Two queries in the data layer, the distinct lookup of layout numbers from ailayoutidentifiers and the per-document-type, per-vendor stats query on aiitemtypestats, no longer build against the reworked query builder. It now expects a query to be explicitly finished before ExecuteListAs can run it. Both lookups should compile and return the same results as before.

Both call sites build a fluent query and hand the result straight to execution. The first is Select.Distinct with one column From ailayoutidentifiers. The second selects From aiitemtypestats with two Equals.Value conditions and orders descending by DOCCOUNT. After the builder change, the last step of each chain (the From or the OrderDescendingBy.Column) probably yields an intermediate builder state rather than something executable. The EndQuery terminator converts the chain into the runnable query, so each chain just needs it appended. I could instead wrap or cast the builder, but that would work around the intended API, and EndQuery keeps the calls uniform with the rest of the codebase.

Adding EndQuery should not change clause order or the Value placeholder sequence. So the parameter order for the stats query stays as it is: document type first, then vendor. Other call sites in this file and elsewhere likely need the same terminator and still need a look. A test should confirm both queries still produce the same SQL and results: distinct layout numbers, and stats rows filtered and ordered by descending DOCCOUNT.